Importing material types fails to link a child type to a parent type that appears earlier in the same import file. Today the parent lookup only sees rows already saved in the database, so the child row is silently skipped even though its parent is part of the same batch. Users must import parent and child types in separate runs to build a hierarchy. The import should resolve parents defined earlier in the file, and a failure partway through should still leave nothing partially saved.

The import loop goes over materialTypelist and, for each row, looks up an existing active type by name and the parent by ParentType, both through FirstOrDefault on metrialTypeContext with projectId and status == 1. New entities are only added to the context, and one SaveChanges after the loop persists everything. The FirstOrDefault queries hit the database, which does not see pending additions, so a parent added earlier in the loop is not found and its child is dropped. The existing-name check has the same blind spot, so a name repeated within one file is probably added twice.

I could look up parents in the local tracked entities or in typeList, but that splits the lookup logic. The simpler option is to call SaveChanges right after each Add, so later queries see earlier rows. That loses the all-or-nothing behaviour the single SaveChanges gave, so I open a transaction with BeginTransaction on the context before the loop and commit it after the final AddRange and SaveChanges inside the try. If anything throws, the transaction is disposed without a commit and rolls back. The comments that describe the old pending-addition behaviour need rewriting to match.

Edge cases: a child that appears before its parent is still skipped, since the order in the file matters. Rows whose name already exists are still dropped silently, and the result is still the fixed success value. A test should import a parent and its child in one batch and assert that the child is stored under that parent. A second test should force a failure midway and confirm that no rows remain.